The data-manager classes run database commands inside the shared transaction and then leave them undisposed. Each command should be released as soon as it has run. This matters when a Z reduction writes on the caller's thread while the manager thread is still saving a coupon.

In the branch that writes straight into the shared transaction, this class builds a command, attaches `gerenciador.DataManager.Transaction`, and runs it. The product id lookup uses `ExecuteScalar`, and the insert built with `EscaparTexto(this.codigoBarras)` uses `ExecuteNonQuery`. The command is never disposed afterwards, so whatever it holds on the connection stays alive until the garbage collector gets to it. Timing of that release is unpredictable when the same connection and transaction are used first by the caller's thread and then by the manager thread. The fix I want is to call `Dispose` right after each execute. The same pattern exists in the ECF, client, coupon and daily-movement classes, so I will change those in the same way. I will leave the `else` branches as they are; they probably hand the work off elsewhere.

A `using` block would be tidier. However, a plain `Dispose` after the execute keeps the change small and matches the current style. The cost is that a command which throws is still not released.

The test needs to hold the `cupom` table with `LOCK TABLES` from a second connection. It then sells a coupon, starts a thread that releases the lock four seconds later, runs `ImprimirReducaoZ` while that write is stuck, and sells again. It should then check that there are four coupons and eight items, and exactly one `info_diaria` row. That confirms every command ran exactly once and that writing moved back to the manager thread after the Z reduction.